The discharge settings view model stops building once the shared MVVM types live in the framework's UI namespace and the discharge uncertainty setting uses .NET-style member casing. It must compile again and still replace an "Other" uncertainty with the ISO default.

Right now this view model imports only TalteVan.UI.Mvvm for its MVVM support. When it loads settings, it checks whether _dischargeUncertainty is DischargeUncertainty.Other and, if so, sets it to DischargeUncertainty.ISO, because Other is only meant for the Velocity_Area equation. Some of the MVVM types it uses are probably now in TalteVan.Framework.UI.Mvvm, and the enum member is now spelled Iso. So the file needs that namespace imported and the new member name.

I will add the framework using next to the existing TalteVan.UI.Mvvm import rather than replace it. Validation and other UI-side helpers probably still live in the old namespace, and the many other view models getting the same import do it the same way. I still need to check that no type name exists in both namespaces, since that would make references ambiguous. The fallback logic stays the same, only the member name changes. A test should pin down two things: a configuration holding Other loads as Iso, and any other uncertainty value passes through unchanged.